The layouts, presentations and reports code reaches the same SubStyle and LayoutElementType service-contract types through many different qualified paths and aliases. The paths do not agree with each other. Every file should refer to these types one consistent way, so that future moves of the contracts do not break scattered call sites.

In this ribbon file, ApplyAsync passes Desktop.ServiceContracts.SubStyle.FontHorizontalAlignment to Element.ApplyStyleAsync, and IsEnabled checks Desktop.ServiceContracts.SubStyle.FontName. Both names resolve only because the file sits inside the ArcGIS.Desktop.Internal.Layouts.Ribbon namespace. Elsewhere the same types are written as Layouts.ServiceContracts, as aliases pointing at several different namespaces, or as a using static of ArcGIS.Desktop.Internal.Layouts.ServiceContracts. That makes the contract's real home unclear. I am settling on plain ServiceContracts.SubStyle across the project, with the using directives changed to match. Adding another alias per file would just keep the inconsistency going.

The risk here is resolution. Each ServiceContracts.SubStyle reference has to bind to the one intended namespace and not to a nearer namespace of the same name. That still needs a look in files whose enclosing namespace contains its own ServiceContracts. The check is that the project builds, and that ApplyAsync still sends the FontHorizontalAlignment substyle and IsEnabled still checks FontName.